The hunter agent still instantiates its behaviour tree under the old tree type name, Hunter, and imports a namespace it no longer needs. It should use the hunter tree's current name so it matches the renamed runner and car trees. FireCrackerEffect callers should also be able to omit the time limit.

Today AgentHunter builds its tree with BLHunter.TreeType.Hunter. The runner and car agents are moving to set-qualified names, RunningSet_RunFromHunter and SimpleMover_MoveStopOnCollide_Car, so the hunter's tree probably now appears in the generated BLHunter library as HuntingSet_HuntRunner_new. I'll point InstantiateTree at that name and not keep an alias. The old enum member probably no longer exists, so the build would break without this. The using WELRARELFramework line looks unused and can go. I still need to confirm nothing else in the file depends on it.

FireCrackerEffect already treats a negative maxTime as "no end time": overrideActiveSearchPtEndTime becomes -1 when maxTime < 0. Giving maxTime a default of -1 lets callers leave it out and get that open-ended behaviour, and existing callers that pass a time keep working unchanged. A test should check that calling without maxTime leaves the end time at -1. It should also check that a positive value still sets Time.time + maxTime.